The deposit entry screen has several problems. A new deposit's date defaults to the current clock time instead of today's date, which skews closing-date comparisons. When a user picks a classification or bank from a combo box, the selection is not retained by the view model. Clearing the second or third classification leaves the old value on the deposit. When a bank id is set from code and matches nothing in the bank list, it is still treated as found. Selections should stick, cleared lines should carry no stale values, and unknown bank ids should be ignored.

I start with the default deposit date. Initialisation sets `_depositsCondition.deposit_date` from `System.DateTime.Now`, and the comment says this is deliberate so that closing-date comparisons see the time of day. That is the source of the trouble. A deposit date is a calendar date, and a time component can place today's deposit on the wrong side of a closing date that is stored as midnight. Using `System.DateTime.Today` gives midnight of the current day. I'll rewrite the comment to match, since the old one describes exactly the behaviour I'm removing.

The classification and bank setters each have two paths. The combo path updates `_depositsCondition`, toggles the BillDeadline and Bank enable flags, and calls `RaiseCanExecuteChanged`. The other path handles programmatic sets. On the combo path, none of the setters for `_selecteddeposit_classification_1/2/3` or `_selectedm_bank_id1/2/3` writes `value` into its backing field. The getter therefore keeps returning the old selection. Any later logic that reads the property sees a stale value, and a re-set with the same value probably behaves oddly. In each setter I'll assign the backing field just before `RaiseCanExecuteChanged`, after the model and the flags are updated, so the order of the existing side effects stays the same.

For classifications 2 and 3, the else branch clears the deadline text and disables the deadline and bank controls. It leaves `_depositsCondition.deposit_classification_2` and `_3` untouched. A user who picks a classification and then clears it still has the old value saved on the deposit. I'll null the model field in that branch, the same way the bank setters already null `m_bank_id_n` when no bank is chosen. The classification 1 setter needs a look to confirm it already clears its model field in that branch. That part of it isn't in the region I'm changing.

The programmatic bank path resets the backing field to 0 and then filters `BankList` by key with `Where`. The check that follows, `IEnumParsingBankList != null`, is always true because `Where` never returns null. When no key matches, `FirstOrDefault` yields a default `KeyValuePair` with a null key, and the code after it probably tries to parse or assign from that. I'll test with `Any()` so that an unknown id leaves the selection at 0. I considered dropping the guard and checking the result of `FirstOrDefault` instead. Comparing against a default struct is clumsier and less clear, so `Any()` it is.

Edge cases need care. A null or empty classification selection should now clear the model field for lines 2 and 3. An id that is present in the model but missing from `BankList`, for example a bank removed from the master list, must not throw and must leave the field at 0. The keys come from `m_banks.id.ToString()`, so the string comparison has to remain exact.

Tests should check several things. A freshly initialised condition should have a `deposit_date` whose `TimeOfDay` is zero. After a combo-driven set, each classification and bank property should return the assigned value. Clearing classification 2 or 3 should leave the model field null. Setting a bank id that is absent from `BankList` should leave the property at 0 without an exception. Setting one that is present should still resolve to that bank.